Several test classes each rebuild the back end's tenant for the plug-in's CrmId with the same long expression, and some keep their own private copy of a Tenant property. The tests should reach that state one shared way so they cannot drift apart.

Right now the tests look up the tenant in two ways. Some inline `_fixture.BackEnd.GetTenant(_fixture.Get<CrmId>().Value)` inside a `lock (_fixture.BackEnd.Sync)` block. Two test classes declare an identical private `Tenant` property on top of that expression. The fixture already owns `BackEnd` and `Get<T>()`, so it is the natural place for one `Tenant` property. For that I need the `Resto.Front.Api.FenviLix.Models.PluginModels` using, where the Tenant type probably lives.

I keep the property as a plain getter that looks the tenant up on every read. It does not cache the tenant. The fixture can be reset and reseeded, and a cached reference could probably go stale. The property does not take the lock itself, because callers often read several things under one lock. So I state in its doc comment that callers must read it under `BackEnd.Sync`. Every call site changes to `_fixture.Tenant`, both private copies go away, and each use stays inside its existing lock. The behaviour stays the same, so the existing tests are the check.